The solution no longer compiles against the updated shared libraries. The enum members this file uses have been renamed, for example FittingInstrumentSource.Simulated, and GraphicButton is now ambiguous. The code needs to build again without changing how simulated-side detection behaves.

In the directors code, rightIsDefaultSim and leftIsDefaultSim are set by comparing each valid context's ContextInitializeCondition with FittingInstrumentSource.Simulated. That member is apparently gone, and the simulated value is now called Simulation, so the comparison fails to compile. The same rename reaches the wireless configuration and tinnitus view models, where fi.Source checks need the identical swap. Alongside it, other updated enum names (WarningBangIcon to Exclamation, NotPaired to None) and tidy-ups of GetMicrophoneOffT2Info calls and usings need handling there.

GraphicButton probably now resolves to more than one namespace. Rather than dropping or reordering usings, I'll pin it with an alias to Zenrovio.Shared.Controls.Widgets.GraphicButton, which matches what the other directors and decorators do. It is worth checking that no other type lookup in this file changes meaning. Nothing should change in behaviour, so the tests should confirm that simulated contexts still register as default-sim on each side and that invalid contexts stay false.